Two lookups in the data and resources layer give nothing today. A describe row's colour for themes 11 to 19 comes back empty and fails to parse, so later themes lose their colour. Asking for a sprite from an atlas that sits in Resources but has never been stored returns null. Both should work: every theme id from 1 to 19 gives its colour, and an atlas in Resources loads the first time it is used.

GetTheme on DescribeConfigEN switches on the id. It only has cases 1 to 10, even though Theme11 to Theme19 exist as properties. Its own summary says any other id leaves the string empty and the parse fails. I'll add cases 11 to 19, each mapping to its property, and update the summary. Ids outside 1 to 19 still fall through to an empty string. In ResourcesManager's sprite lookup, atlasPools is only read: a missing key is treated as "never stored", so an atlas that exists in Resources is never found through this path. I could pre-register atlases somewhere else. It is simpler to fill the pool lazily in the lookup itself. If the key is absent and GetSpriteAtlas returns a non-null atlas, I add it before the existing TryGetValue. A present key with a null value still means the atlas object was destroyed, so that branch keeps its meaning. A missing key now means no such atlas is in Resources, and I'll reword the comment to say so.

Tests should cover three things. Theme15 set to "#00FF00" should give pure green. A sprite named "gold" should load from a UI/Atlas written into the Resources folder. A nonexistent UI/NoAtlas should return null and log "Please init first!".